The proxy's business-object sources carry a lot of leftover using directives, including several namespace aliases in this file, that nothing references anymore. They clutter the header, cause unused-using warnings, and make it harder to see which namespaces a file really depends on. This file's alias header should list only what it uses, and the code should still compile and behave the same.

The file's header declares a long list of namespace aliases for the proxy layers. As far as I can tell, prContracts, prCommon, prExtCoord, prMeta, prService and ssTypes are never used as prefixes in the body. The remaining aliases, such as prArch, prAttrib, prColl, prException, prInterfaces, prObjects, prRollback, prTypes, BaseClasses and prLog, plus chContracts and the WCF alias, are the ones I expect the code to rely on, so I keep those. Before dropping each unused alias I still need to search the file for its prefix, including attribute arguments and fully qualified casts. Removing an alias that is in use would fail at compile time rather than change behaviour. I put blank lines where the removed aliases were so the header's line layout stays put.

The same cleanup runs across the other business-object files. There it is trickier: removing whole namespace imports and adding Cyretix.As.Oib.SiplacePro.Types can make names ambiguous. ObjectBase exists in both the proxy and contract base-class namespaces, which is why those files need explicit aliases or global:: qualification, and ObjectTypes changes to ObjectType. This file only loses aliases and gains no namespace import, so that ambiguity risk does not apply here. A clean build with no new warnings is the test, plus unchanged results from the existing proxy tests.